When a second launch of the viewer hands several files to the window that is already running, one missing file in the list must not spoil the others. The valid files should open as tabs, in the order given, and the missing one should be reported on its own with the usual open-error dialog. Switches such as /debug must still never become tabs. This matters because users often open a batch of job files at once, and a single stale path can turn up among them.

The existing test sets Program's private static mainForm, then calls OnStartupNextInstance through reflection with "/debug" and one real file. It checks only that a single tab for that file appears. Nothing covers a list that mixes good and bad paths. I still need to read how OnStartupNextInstance walks its arguments and opens each one. If one open attempt fails, it probably either stops the loop or lets the error escape, so the files after the bad one never open. Each file should get its own attempt, and its own error report when it fails.

I'll extend the same test rather than add a new one, because the handoff path and the reflection setup are the same. The first call stays as it is, with /debug and file a. A second call then passes b, a missing path and c. To make the missing path certain not to exist, I put it under a fresh GUID folder in the temp directory. A DialogAnswerer captures the message boxes so the test doesn't block, and I can assert on what was shown.

The test should pin down three things. The tabs end up as exactly a, b, c, in that order, so the switch is never opened and the missing file leaves no empty tab behind. Exactly one dialog is shown, captioned "Error Opening Dalterex Database". And the open after the failure still happens. The test name drops the plural "Switches", since only one switch is passed.